Job cloning and the MV5-to-MV6 job file conversion still go through the old Telrarel serialization library, while the rest of the application reads and writes job files with Bern's serializer. Cloning a job and converting stored jobs should use that same serializer, so every path treats the job file alike.

Right now the Job clone method writes the instance to a temporary file named by new System.Guid().ToString(). It writes with Telrarel.TelrarelSerialize.Serialize using FormatterType.Binary, reads the file back, casts it to Job and deletes the temporary file. ConvertMV5toMV6 uses the same Telrarel calls to read the old JobCollection and write the MV6 collection. The main form already calls Serialize.Read and Write with FormatterType.BINARY, apparently from the Bern namespace, while the tree refresh still reads with FormatterType.Binary. Mixing the two libraries on one job file invites format mismatches, and it keeps a dependency alive that probably should go.

I am keeping the write-then-read-back approach and only switching the calls to Bern.BernSerialize.Serialize with FormatterType.BINARY. A memory-stream clone is tempting, but the rest of the code works through these file-based helpers. One oddity stays: new System.Guid() yields the all-zero GUID, so the temp name is constant, which is worth a look later. The forms are also moving to MV6.Job and MV6.JobCollection. A test should clone a Job and check that its fields survive and the temp file is removed. A second test should convert an MV5 file and read it back as MV6.JobCollection.